The balloon text animation crashes with an index-out-of-range error when a '[' appears near the end of the displayed text. Such a bracket is short bbcode like [b] or [/i] that gets cut off, or it is just a stray bracket. The animator should treat it as an ordinary character and keep going without throwing.

When the animator reaches a '[' at _animIndex, it checks whether the next characters form a short tag from `rule`: either "[x]" or "[/x]". The checks read _text[_animIndex + 1], + 2 and + 3 with no bounds test. So a '[' in the last one to three positions indexes past the end of _text. The existing comment already admits this. Text ending in a lone '[' or a partial tag such as "[b", "[/" or "[/b" breaks the animation.

I'll guard each lookahead with a length check, placed before the character reads so that && stops evaluation early: _animIndex + 2 < _text.Length for the "[x]" case, + 1 for the '/' test, and + 3 for "[/x]". I prefer this over padding the text or catching the exception. It keeps the current matching for well-formed tags and lets a truncated tag fall through to whatever the code does after these checks. I still need to confirm that fallback handles a lone '['. Tests should cover text ending in "[", "[b", "[/" and "[/b", plus a complete "[b]" and "[/b]" at the very end, which must still match.